The workflow forward processor only removes the task of a deleted wage-settlement voucher (WA08) when an eap_dto row mapping WagesSettleVoucherDTO to WA_WagesSettleVoucher has been inserted by hand. On a real account no one adds that row, so such orphaned tasks stay. Cleanup should work without hand-seeded metadata.

Today the forward-processor test in this file has to seed eap_dto with the WagesSettleVoucherDTO → WA_WagesSettleVoucher mapping. It does this before it retags the task to entity code V007 and deletes the voucher rows, and only then asserts that WFForwardProcessor("acc1") clears eap_WFTask and eap_WFInProcess. That hand-seeded row hides a real gap. The processor probably resolves the voucher's table through eap_dto, and nothing supplies that mapping on an account created normally. So a deleted WA08 voucher keeps its pending task.

I want the mapping to be known to the product itself, through account setup or the processor's own lookup. I still need to check which of those places fits. Once it is in place, this test should run the same scenario with only the update and delete statements and still see both tables empty. I also want a test that builds a wizard account with only the voucher rows entered. It should submit WA08 voucher 8, delete it, run the processor, and expect no unhandled tasks, which proves that no extra seeding is needed.